The live preview never shows its sample pictures. Whichever size and image the user picks (balloons, girl or unicycle, at 180x180, 360x360, 116x88 or 232x176), loading the embedded bitmap fails, and the preview input bitmap is never built. These pictures are bundled with the application. They should load reliably for every combination of preview size and image choice, so the live preview can show the effect of the current graphics settings. Without them, the preview is useless for judging any adjustment.

Every branch that builds the live preview input works the same way. It calls BitmapFrame.Create on a pack URI pointing into Resources/Images, adds that frame to an encoder, calls encoder.Save into the memory stream ms, and then constructs InColorbmp as a System.Drawing.Bitmap from that stream. The comment beside the first case points out that BitmapCacheOption.None defers decoding. So the resource is not actually read when the frame is created but when encoder.Save runs. That is where a bad URI surfaces, probably as an exception, and InColorbmp is never assigned.

The URIs themselves are the cause. Each one is written as "pack://application:,,/Resources/Images/...", with two commas. In pack URI syntax the authority is an inner URI with its slashes encoded as commas, and the application's own resource package is "application:///". Encoded, that is "application:,,,". With only two commas, the authority decodes to "application://", which is not the application package. The part lookup can therefore never resolve, whatever the file name. This explains why every image at every size fails, not just one missing file.

The fix is to write the authority as "application:,,," in each of these literals: the balloons and girl images at 180x180 and 360x360, the unicycle_balloons variants at both sizes, and the 116x88 and 232x176 pairs. I also considered building the URI once from a shared base string, or using a relative URI resolved against the application. Either would remove the duplication that let the mistake spread across every case. However, the switch statements are nested several levels deep across different modes, and the goal here is to get the images loading without reshaping that control flow. A minimal literal correction keeps each case readable and easy to compare. Consolidating the base prefix can follow as a separate cleanup.

Some edge cases need checking. The resource paths after the authority stay exactly as they are, so each named bitmap must actually be included as a Resource in the project build. Whether that is true still needs a look, because a fixed authority only helps if the part exists. The unicycle images use a different naming pattern (name first, size last), and I keep those names unchanged. Since decoding is deferred, any remaining problem with a specific file will still appear at encoder.Save rather than at BitmapFrame.Create. If the surrounding code catches exceptions there, a failure may be hidden, and that handling is worth reviewing.

Nothing else in these branches needs to change. The create options, the cache option, the Save into ms and the Bitmap construction all stay the same. I should still search the rest of the project for other "application:,," URIs written the same way, since the pattern was clearly copied. XAML or other code may have the same defect.

A test should exercise every pairing of preview mode and LIVE_PREVIEW_IMAGES value that these switches handle. For each one, it should assert that InColorbmp ends up non-null and that its width and height match the size in the resource name, for example 180 by 180 or 116 by 88. Checking the dimensions also catches a branch that loads the wrong file. A small check that every pack URI used here resolves without throwing would protect against the malformed authority coming back.